The inventory's main slot array is exposed under the cryptic one-letter name `s`. That makes call sites across gameplay, saving and tests hard to read. Give it a descriptive name so code touching player slots reads clearly, with no change in behaviour.

The `Inventory` type keeps its 36 main slots in a public array called `s`. It sits next to `armor`, which already has a clear name. Code like `player.inv.s[i]` in the multiplayer/state restore loop, in `TryPortal`, in the fishing update, and in the save capture is hard to scan, and `s` is also reused as a local variable name in the capture code. Renaming the field to `slots` makes these call sites self-explanatory.

I am doing a plain rename rather than adding an alias property. An alias would leave two names for the same storage, and callers would keep using the old one. With a rename the compiler finds every reference. That means the restore loop here, the save capture (where the local `s` can stay, now bound to `player.inv.slots`), the portal and fishing code, and the Inventory, PlayerSave, wolf-taming and reload self-tests all need updating, along with probably more files I still need to check. Behaviour must stay identical: the existing save round-trip and inventory tests should pass unchanged apart from the name.